The reminder services no longer agree on what the deadline enum members are called. This file still uses the old mixed Norwegian and upper-case names for period types (Månedlig, Ukentlig, Anvendelsesperioden), for message variables (PERIODE, DATO, FRIST_TYPE, PERIODE_TYPE) and for the before-deadline message types. Neighbouring reminder code uses other names again. As a result the project probably does not build, and the code is hard to read for anyone who does not know Norwegian. Every reminder service should use one consistent English naming, with the generated reminder text and the date intervals left as they are.

This file does three jobs. It works out a DateTimeInterval for a period type, with monthly, application-period and weekly branches. It maps a DeadlineNotifType plus a notif, email-body or email-subject flag to a DeadlineMessageType. It builds the dictionary of message variables and the generated default texts from them. Each of these refers to enum members by name: PeriodTypeEnum.Månedlig, Anvendelsesperioden and Ukentlig; DeadlineMessageType.BeforeDeadlineNotif, BeforeDeadlineEmailBody and BeforeDeadlineEmailSubject; DeadlineMessageVariableEnum.PERIODE, DATO, FRIST_TYPE and PERIODE_TYPE.

The problem is naming drift between files that share these enums. The variable-substitution code refers to Deadline_DateOfTheDeadline and Deadline_ApprovalPeriodOfDeadline. The notification-date code refers to PeriodTypeEnum.Monthly and to DeadlineNotifType.Before, After and Repeat. Some of these files cannot all be right at once, so the build probably fails. Even where a file does compile, a reader cannot tell that PERIODE and Deadline_ApprovalPeriodOfDeadline mean the same thing. The plan is one English naming that every reminder file uses.

For period types that naming is Month, Week and Period. For message variables it is ApprovalPeriod, DeadlineDate, DeadlineType and ApprovalPeriodType. For the before-deadline message types it is ReminderBeforeNotif, ReminderBeforeEmail and ReminderBeforeEmailSubject. I could have picked one of the existing spellings, such as Monthly or the Deadline_ prefixed ones, and bent the rest to it. But those are only half-consistent themselves, and short English names line up better with the resource keys they sit next to, such as WinTid.ApprovalPeriodVariable and WinTid.DeadlineDateVariable. I am keeping the scope to renames. The DeadlineNotifType values used in the message-type mapping here, RelativtTilGodkjenningsperiode and RelativtTilAntMinutterEtterGodkjenningsperiode, stay as they are in this file, and no logic or resource lookup changes.

The same renames have to reach the other reminder files. The notification-date calculation moves to DaysBeforeDeadline, DaysAfterDeadline and DaysAfterDeadlineRepeating, and to PeriodTypeEnum.Month. The substitution code moves to the new variable names, and PeriodSettingEnum.Last becomes Previous there. The enum definitions themselves need to end up matching. Anything else that still uses the old names, such as UI code or tests, will surface as a compile error once the definitions change.

The real risk is persistence. If these enums are stored or serialized by integer value, renaming is harmless. If they are stored by name anywhere, for example as strings through Newtonsoft JSON, Enum.Parse or ToString comparisons, saved setups and notifications would stop parsing after the rename. That still needs a look before I rely on it. The shared switch cases must also keep their pairings. AfterPeriodProcessedEmailBody stays with the before-deadline email body, AfterPeriodProcessed with the before notif, and AfterPeriodProcessedEmailSubject with the before subject. Otherwise the before-deadline reminder would silently fall through to a different wording.

A test should fix the behaviour so the rename is shown to be purely cosmetic. For every DeadlineNotifType and flag combination, the mapped message type and the generated text should be identical to today's. The variable dictionary should still yield the same DisplayName for each of the four variables. For the monthly interval, going back one period from 2024-03-15 should give 2024-02-01 to 2024-02-29, as the code comment states. The weekly branch should still run from the Monday to the Sunday of the relevant week.